Facebook sign-in on Android has two crash paths. An activity result that arrives before any Facebook login has started crashes the app. A Facebook login attempted while the backend is unreachable also fails badly. In both cases the sign-in buttons should stay usable, and no user should be saved.

OnActivityResult always forwards to callbackManager. Its own comment says that field is null until AuthenticateFacebook runs, so any earlier result (for example request code 9001 from another flow) throws a null reference. Separately, OnSuccess awaits LoginAsync with the Facebook access token and does not catch anything, so a backend failure escapes. loginPage.LoggedInOnFacebook is then never called and the login page is probably left without its buttons. I'll use a null-conditional call on callbackManager rather than creating it eagerly, since only AuthenticateFacebook should own it. In OnSuccess I'll catch the exchange failure and pass null to LoggedInOnFacebook. A failed exchange then goes through the same path as a failed login, and the page code probably already handles that by showing the buttons again.

I'll add two tests. The first launches, performs an activity result with code 9001, Ok and an empty Intent, and asserts the buttons are shown. The second stops BackendHost, signs in with facebook as carol, and waits for the buttons. It also asserts that no UserID is saved, then restarts the backend in a finally block.